Splat gibs misbehave. Some of them get a collider, even though a splat should never collide with anything. Their placement distance is also wrong, because the offset scales with the raw length of the direction vector and not only with the random value. Splats should never collide, and their offset and delay should depend only on the rolled value.

Right now every gib increments the shared `Template.m_spawnNum`, and `m_col` is enabled on every second spawn of that template, whatever its move type. A template with `MoveType.SPLAT` therefore ends up with half its instances holding an active collider. In the splat branch, `unitVector` is `condensedDirection * value`. Nothing there guarantees `condensedDirection` is unit length, so the position offset and `m_delay = SPLAT_TIME * unitVector.magnitude / Template.m_spread.Max` both get scaled by that length. Delays can then run past `SPLAT_TIME`, or the offset can collapse.

My fix is to add a move-type check to the collider condition while keeping the counter increment as it is, so the alternation for other move types does not change. In the splat branch I'll normalize `condensedDirection` before multiplying. One edge case needs a look: a zero `condensedDirection` normalizes to zero in Unity, so the offset would become zero. A test should check that splats never have `m_col` enabled, that non-splat gibs still alternate, and that the splat offset magnitude equals `value`.